Several locals in the Reviewer RevCore and logging code have names that are misleading or carry no meaning. One example is a batch job variable named as if it were a merged job, when it holds a single job opened from an entry. Rename these locals so the code reads honestly. Behaviour must not change.

In the batch job validation method, the local `mipMergedBatchJob` gets its value from `batchJobEntry.GetBatchJob()`. It is then checked for an empty `Info.BatchJobName` and for a zero `Count`, and returned. Nothing about it is merged, so the name misleads anyone reading the merge code nearby. I'll call it `ipBatchJob`, which matches the `ip` prefix used for interface pointers elsewhere. Its declaration, the assignment in the try block, both checks, and the return all need updating together. The variable is local, so the change does not reach callers.

The same cleanup covers other vague names. In the merge loop, `status2` becomes `checkStatus`. In the logger, `addToFront`/`addToFront2` become `labelLine`/`sourceLine`. In the diagnostic dump, `names`, `setObj` and `numObj` become `i`, `message` and `index`. Since these are pure renames, a test only needs to confirm that validation still produces the same warnings and return values for an empty name, zero checks, and a valid job.